Fetching a dairy's fresh or frozen embryos through the herd service interface forces callers to build an EmbryoQueryConditionsDto and a SortingDto, even though the service sets its own page size and sort order. It should be possible to fetch embryos with just the dairy id. Fresh embryos should always come back in the service's own sort order, whatever the caller passes.

Both fetch methods require conditionsDto and sortingDto on the interface and in the implementation. The implementation never uses conditionsDto: it builds its own EmbryoQueryConditionsDto with PageSize set to int.MaxValue, and it builds a local sort object named sortingDtoo. The fresh path still passes the caller's sortingDto to GetFreshAsync, not sortingDtoo. A caller that passes null, or some unrelated sort, therefore sends that to the API and silently overrides the sort the method sets up for itself. So callers must supply arguments that are either ignored or harmful.

I will give both parameters a default of null on the interface and on the implementation, and keep the two signatures identical. Calls through the interface take their defaults from the interface, so mismatched defaults would be confusing. I prefer this to dropping the parameters, because existing callers that still pass them keep compiling. I also prefer it to adding parameterless overloads, which would widen the interface. In the fresh path, GetFreshAsync should receive sortingDtoo. The frozen path probably needs the same check for which sort it passes. Tests should check that a call with only dairyId compiles and reaches the API. They should check that the fresh request carries the service's own sort even when the caller passes null or another sort. They should also check that the result is still null when there is no successful online result.